The two aging routines on the dashboard, one for customers who owe us and one for suppliers we owe, keep their running totals in locals named val1 to val4, valA and valB, and the supplier one also uses nOut. Nothing in those names says which is an overdue bucket, which is a converted balance and which is the exchange rate, so every review or fix means tracing the arithmetic again. I want these locals to say what they hold, with both routines named the same way. The figures on the labels and the grid contents must not change.

Both ShowCustomersWhoOweMeMoney and ShowSuppliersWhoIOweMoney load a table of open invoices and walk it row by row. For each row they read ExchangeRate into valB and the overdue day count. A row with zero or fewer overdue days adds its BalanceDue, multiplied by the rate when the rate is not exactly 1.0, to totalValue, and is marked deleted. Any other row has its converted balance put into valA, and valA is added to one of val1 through val4 according to m_nPeriod1, m_nPeriod2 and m_nPeriod3. The labels then show totalValue plus the four buckets as the amount owed, the four buckets alone as the overdue amount, and each bucket separately.

The problem is only readability. valB is the exchange rate, valA is the amount due in local currency, val1 to val4 are the aging buckets, and in the supplier routine nOut is just a copy of nRealValue, the overdue day count. I am renaming them to dExchangeRate, dAmountDueLC, dBucket1 through dBucket4 and nOverDueDays. The d and n prefixes follow the same type-prefix style as names already in use here, such as bRefresh, bConnected and m_nPeriod1. Both routines get the same names so they can be read side by side.

Two larger cleanups suggest themselves. The routines are nearly copies of each other, and the bucketing could move into a shared helper. The supplier loop could also drop nOut and use nRealValue directly, and the converted branch reads BalanceDue twice. I am leaving all of that alone. Folding the two routines together would touch the foreach-with-Delete pattern in one and the indexed loop in the other, and that is a behaviour risk a rename should not carry. So this stays a pure rename: same declarations, same order, same expressions. nPeriod1_plus1 and nPeriod2_plus1 are declared in the supplier routine and not renamed. Whether they are used anywhere still needs a look, but that is separate work.

The edge cases stay exactly as they are. The rate check is an exact comparison with 1.0. Bucket limits are inclusive at the top, so a row at exactly m_nPeriod1 days falls in the first bucket. Rows at zero or fewer days count toward the amount owed but not the overdue amount. In the customer routine Delete only marks rows inside the foreach, and in the supplier routine the indexes stay the same during the loop. None of this may move, and none of the tests in the branches may change.

Other files go in the same direction. The callers pass a boolean named bIsPayment in one place and bSkipLoadingIcon in another, while the parameter is bUpdateOnly. Those locals become bUpdateOnly, and the comments now say that false means the first load sets up grid columns or the chart and true only rebinds the data. ShowMyCashPosition's bResult1 becomes bConnected, matching the two aging routines, and workerObject3 becomes workObject where the loading icon is started. These are renames too, and they change no arguments or call order.

Because nothing should change in what the routines compute, a test should pin the results for a small fixed set of rows with periods such as 30, 60 and 90. It should check the boundaries: 0 days goes to the owed total only, 30 days to bucket one, 31 to bucket two, and anything past m_nPeriod3 to bucket four. It should also check that a rate of 0.65 turns a balance of 100 into 65. The same label texts for both customers and suppliers before and after the rename are the real check.